Each room test class that runs in a shared new game keeps its own private copy of the same helpers: sending the player's commands, reading what was said since the last look, running frames until a condition holds, checking that the game is calm, asserting lines were said in order, and finding a component by object name. The room 2–9 tests carry one such copy. The copies have already started to drift in small ways. I want those tests to use one shared set of helpers, with their behaviour and results unchanged, so that fixes and new helpers reach every room test at once.

Rooms2To9Tests holds a NewGame and remembers where the game's output stood when the test began. Its Said method returns the output since that point, with " / " joined to a space, and moves the mark forward. Do runs each command through game.Runner. Until runs frames, up to 3000 by default, while the condition is false, then returns the condition. Calm checks four things: the script queue is empty, there is no cutscene, the FadeToBlack object is not fading or waiting, and Fester is not moving. AssertSaid looks for each line in order with an ordinal IndexOf. Find<T> returns a component from the object of that name. Rooms10To16Tests has nearly the same code, and the 19–29 tests have their own ClickAt and WaitIdle. The 10–16 copy of Until checks the condition at the top of its loop, while this copy checks it in the for-condition. The two behave alike, but the fact that they are written differently shows how the copies drift.

I am moving these helpers into an abstract base class next to Play, and each fixture class now derives from it. I pick a base class over a static helper because the helpers share state with the test instance: the game and the output mark. Making them protected members lets every call site in the test bodies stay exactly as written. The base constructor takes the NewGame and sets outAt, so the constructor here only has to pass game through.

Some things stay local. errorsAt and logAt stay in this class. So do AssertNoErrors and the log-error reader, because only some classes track the host log, and Rooms10To16Tests checks errors in a different way. Settle keeps calling Until(Calm), and it should now resolve to the base's single-argument overload. That overload uses Patience, which defaults to 3000, the same limit as before. Find<T> drops out of this class and out of the 10–16 class too, so it probably moves to the base. I still need to check that every remaining use here compiles. Once the helpers leave, using System is no longer needed, because Func and StringComparison are only used in them. System.Linq has to stay for Skip and Where in the log check.

No new test is needed, because the existing room tests are the check. They should pass unchanged, including the failure messages from AssertSaid. The one risk is that Said's mark starts from the same point per test instance. It does, because the base sets it in the constructor, just as the old code did.